In the code that builds the gaze-trigger regions around the player window, one local variable is misnamed. It is called heightOfBrightness, but it holds a percentage of the form's Width and is used as the width of the brightness, rewind and fast-forward rectangles. Twice its value is also the width of the volume rectangles. The real vertical size of every region comes from a separate height value. Anyone tuning region sizes is likely to edit the wrong dimension because of this name. The name should describe the value it holds, and the region geometry should stay exactly the same.

The region setup computes three values from the form's size. The first is 41 percent of this.Width, which is named heightOfBrightness. The second is 55 percent of this.Height, named heightOfVolume. The third, leftOfVolume, is Left plus 45 percent of Width. The Rectangle constructor takes x, y, width, height. In every call the first value appears either as the width argument or inside the x offset, for example Left minus two thirds of it for the brightness and rewind regions. The fourth argument is always heightOfVolume or two thirds of it. So the first value is a horizontal measure in every use, and its name says the opposite. The comment above already describes it correctly as the brightness figure derived from width, giving 567 for a width of 1385.

The fix is a rename to widthOfBrightness at the declaration and at every use. That covers regionVolumeUp, regionVolumeDown, regionBrightnessUp, regionBrightnessDown, regionRewind and regionFastForward. I could instead rename it to something neutral like a horizontal unit, because the volume regions also use it for their width, doubled. But the brightness regions use it directly and the explanatory comment calls it the brightness value. widthOfBrightness therefore matches the comment and fixes the actual confusion. heightOfVolume keeps its name even though brightness rectangles also use it for their height. Changing that name is beyond this small cleanup.

The rename changes no behaviour. Every expression keeps the same operands, operators and integer-division order. The odd spacing inside the regionVolumeDown argument list and inside the 41*(this.Width) expression can stay as it is, so the change stays narrow. The variable is local to this block, so no other member or file refers to it. It is still worth a project-wide search for the old name, in case a comment or related method mentions it.

A test for this would pin down the computed rectangles for a known form size. With a width of 1385 and a height of 811, the brightness rectangles should be 567 wide and 446 tall. The volume rectangles should be 1134 wide. The top regions should start at Top minus two thirds of 446. Checking these before and after the rename confirms the geometry is unchanged. In practice, the compiler catches any use of the old name that gets missed.